Adding a category's popup tool to a ribbon tab that does not yet have the requested group breaks when one of its sub-tools has its own children. Those nested tools should still land in the group on that tab, and clicking them should run their handlers.

When a sub-tool has its own SubOrHowTools, the loop builds a nested PopupMenuTool (subRibbonPopup). The code adds it to ribbonPopup, but the branch is guarded only by ribbonTab != null. ribbonPopup is created earlier only when the tab already has the group and the tool's ribbon type is PopupMenu. So a tab that exists but lacks the group gets through the guard while ribbonPopup is still null. Adding the nested popup to it then probably fails, and the nested tools never reach the ribbon.

I'll guard on ribbonPopup != null, since ribbonPopup is what the branch actually depends on. The key for subRibbonPopup still uses ribbonTab.Key. ribbonPopup is probably only ever set when ribbonTab is set too, but that needs a look. When ribbonPopup is null, the sub-tool falls through to the existing path. I still need to check that this path puts the nested tools into the group created for them. I'll also update the comment so it states the real precondition.

A test should use the Help tab with a group it does not have, and a popup tool whose popup sub-tool holds a button. It should assert that the button exists in that group's tools, and that clicking it calls its handler exactly once.